When a keyword rule is created, the rule picker tree shows Welririx.Core.DataOutput's KeywordRule as a business object. Its methods are the common rules, which are already offered elsewhere. This entry should not show up in the rule tree, and neither should a product family that only leads to it.

Today LoadRuleNextLevelProductFamilies and LoadRuleObjects build the tree from KeywordStore.Rules.Select(), which returns every rule row. So rows with ProductFamily 'Welririx.Core.DataOutput' and BusinessObject 'KeywordRule' produce a KeywordRule node under DataOutput. They probably also produce the intermediate Welririx.Core family node on the path to it. I'll apply one DataTable filter expression to both queries, excluding that family/object pair, and keep it as a single private constant on KeywordRuleCollection. I prefer this to pruning nodes in the UI tree, because the family list then naturally drops levels that only existed because of those rows. Matching the pair rather than the family alone keeps any other DataOutput business objects visible.

The test should open the rule tree (RBXXX) from the new-keyword job and expand the new tree's nodes. It should assert that RBPXX|Welririx.Core is not rendered as a node. It should then assert that expanding RBPXX|Welririx.Core.DataOutput does not return the RBPBX…|KeywordRule node.